The drafting model no longer builds now that the outline lists hold plain drawing entities rather than curves: their items do not expose start and end points directly. The model still has to draw the two bend lines that close the first and last ends of the paired outlines, both for the main outlines and for the second outline set on the "Outline3" layer. Without this the drafting view cannot be built or shown.

DraftingModel builds the closing lines from the first segment's StartPoint and the last segment's EndPoint of OutlineList[0] and OutlineList[1]. It does the same for OutlineList2 to make riverLine1 and riverLine2. These lists are passed straight to Entities.AddRange, so they are probably typed as entity lists. That means the element type offers no StartPoint or EndPoint, and those member accesses fail. I want to keep the lists as they are, because Entities.AddRange needs them as entities and retyping them would ripple into other code. So at the eight access sites I cast each element to ICurve and read the points from that. The related edits elsewhere, GetLineAt now taking an explicit second argument and dropping the redundant this. on DraftingShape, belong to the same cleanup but do not affect this logic.

The explicit cast assumes every outline segment is a curve. If a non-curve entity ever gets into these lists, the cast throws instead of quietly skipping the closing line. I think that is better than an as-cast with null checks, which would hide a malformed outline. The existing Count > 0 guard on both lists still prevents indexing an empty list. A test should build outlines of lines and arcs and check that line1 and line2 connect the matching start and end points. It should check the same for the river lines on "Outline3".